Downloading the 1:25000 DXF tiles fails because the archive names built for them are missing the underscore between the tile code and the "_Q_" part. For example, the comment shows the name should look like DXF_055_060_Q_3004.ZIP, but the name produced is not that. Some other download types, such as the 1:5000 CTRN raster and the 1:25000 FCN and CRN raster, only exist in the Gauss-Boaga variant. When the downloader falls back to the alternate-projection names or requests for these types, it finds nothing usable. All these downloads should find their files and complete.

In the DXF_25000 branch, FileNameZIP through FileNameZIP3 are built as "DXF_" + cod + "Q_3004.ZIP" and similar. The comments next to them show the real server names, DXF_055_060_Q_3004.ZIP and DXF_055_060_Q_RDN2008_TM33.ZIP, which have an underscore after the tile code. So unless cod already ends in an underscore, which the comments suggest it does not, the built names run the code into the "Q". I am adding the underscore to all four names, both the uppercase .ZIP and lowercase .zip forms, for both the 3004 and RDN2008_TM33 projections.

The second problem is that the download code probably tries the 6708/RDN2008 pair (request2/request3, FileNameZIP2, fullNomeFileZIP_6708) besides the Gauss-Boaga pair. The CTRN raster 5000, FCN 25000 and CRN raster 25000 branches only set request, request1 (plus request4 and request5 in FCN) and the GB file names, so the 6708 fields stay unset or hold stale values. The fix I chose is to point the 6708 fields at the GB values in those branches: request2 = request, request3 = request1, and, in the FCN and CRN branches, FileNameZIP2 = FileNameZIP. For CTRN I also set fullNomeFileZIP_6708 = saveFolder + FileNameZIP. Another option is a per-type "no 6708 variant" check in the download logic. Aliasing is smaller and keeps the later code path the same for every type.

I still need to check how the caller uses fullNomeFileZIP_6708 for the FCN and CRN branches. I only set it in the CTRN branch, and the other two may need it too. The FCN branch also sets request4 and request5, which I leave as they are. A test should check the exact DXF name for a sample cod, such as "DXF_055_060_Q_3004.ZIP". It should also check that for CTRN 5000, FCN 25000 and CRN 25000, request2 and request3 equal request and request1.